When a user ticks the IsAuditing checkbox in the grid, the code fills in AuditingHandler and AuditingDate automatically. Those assignments fire the grid's own cell-change handling again, so programmatic side effects run as if the user had edited those cells. Ticking the audit box should only stamp the handler and date, with no extra user-edit reactions. This applies in both places where IsAuditing is handled.

Two cell-change handlers have a case for the IsAuditing column. When the value is true, each writes Helper.operatorID into AuditingHandler and Helper.GetSysTime() into AuditingDate. Writing a cell value probably raises the same change event again, and the handler then treats those stamps as user edits. The class already has an IsCheckedByjobload flag, which looks like the guard used elsewhere to mark programmatic updates. I still need to confirm that the handlers return early or skip logic when it is set. The name is unclear, but its role as a suppression flag seems consistent.

Rather than add a new flag or detach and reattach event handlers, I'll reuse IsCheckedByjobload. I'll save its current value, set it to true, do the two assignments in a try, and restore the saved value in a finally. Restoring the old value instead of forcing false matters if this runs nested inside a load that already set the flag. The finally keeps the flag from sticking if GetSysTime throws. The unchecked branch is left as it is. A test should tick IsAuditing and check three things: both cells are stamped, no further change logic runs, and the flag returns to its prior value in both handlers.